The vehicle employee-selection form does not fill its employee combo correctly. When the form opens, for a new or an existing record, the list should show employee names and select the record's current employee. Its add-employee button still opens the old full employee dialog. It should open the simpler hotel employee dialog that the rest of the application is moving to, and the newly created employee should then appear in the list already selected. The form's own message texts should come from its own resources. Without these fixes, users cannot reliably assign or add an employee for a vehicle.

In this form, Functions.FillCombo is called with "tblEmployee" and the expression "CONCAT(FirstName, ' ', LastName)" in the two name slots. The rows themselves come from gc.EmployeeComboSQL. Other forms put column names in those slots: "Emp_ID" and "FullName" in one place, the Def.TablesMain.pEmps and pEmpsKey pair in another. So this form is passing a table name and an SQL expression where the binding expects result columns. That probably explains the wrong or empty combo and the failed SelectedValue lookup. The same mistake appears in three places: the edit path with R["EmployeeID"], the new-record path with null, and the refill after an employee is added.

I could give each form its own aliases in the query, but the query is shared through gc. The cleaner fix is one agreed pair everywhere: "Empl_ID" for the value and "Empl_Name" for the display. I still need to confirm that EmployeeComboSQL and EmployeeComboSQLformat really return those aliases. The other forms that fill employee combos need the same change.

The add button switches to HotelEvents.dlgEmployeeSimple, whose Setup takes only the record id. Some callers currently pass a second argument: 0, 2, or the seMusteriTuru.Calisan type. I need to check how the simple dialog handles that information now that it is no longer passed. The existing handling of return codes stays as it is: -1 shows the insert error, other nonzero codes such as -3 show their own message, and the finally block restores SyncGrid and disposes the dialog. I also add a small helper that returns a ComponentResourceManager for dlgSelectEmployeeForVehicle, so the form's message texts load from its own resources.

A test should open the form on an existing record and confirm that names are displayed and the current employee, even an inactive one, is selected. It should then add an employee and confirm that the employee appears and is selected. Finally, it should cancel the add dialog and confirm that SyncGrid returns to true.